In ResultUIManager, the loop that pre-creates the pool of free coins stores each new coin in a local called `Pb`. The name says nothing about what the object is, which makes the setup harder to read. The local should be named for what it holds, with no change in behavior.

The loop runs 100 times. Each pass instantiates the `coin` prefab, parents it under `freeCoinTransform`, resets its local scale to one, adds it to `freeCoins` and deactivates it. All of that is fine. The only problem is the local `Pb`. It is unclear what it stands for, and a reader has to trace its uses to learn it is one pooled coin. I'll rename it to `freeCoin`, which matches the list and the parent transform it works with. Similar renames of vague locals are happening in other scripts at the same time (`V1`, `u`, `dayCnt`, `_sb`), so this fits one readability sweep.

I'm keeping the change to a rename only. It is tempting to also drop the redundant `GetComponent<Transform>()` calls in favor of `transform`, or to pass the parent straight to `Instantiate`. Either would mix behavior-adjacent edits into a pure rename. The local is scoped to the loop body, so nothing else in the file refers to it and no other code needs to change. No new test is needed. The existing behavior should hold: 100 inactive, unit-scaled coins are parented under `freeCoinTransform` and collected in `freeCoins`.